The Anwender and Prüfer rights are two separate classes that repeat the same code: the per-status delete permissions (states 0 to 5), the "may categorise" flag that defaults to true, and their property wrappers. Each also wraps its other flags in long hand-written getter/setter pairs. A fix to the shared parts has to be made twice and the two copies can drift apart. I want the shared rights defined once and the rest shortened. The rights already saved in the settings must still load unchanged, and newly saved XML must look exactly as before.

Today AnwenderPermissions and PrueferPermissions are both data contracts. Each carries its own private DeleteStatus array of six DeletePermission entries, an m_MayKat field initialised to True, and a MayDeleteStatus(Status) indexed property over the array. Anwender adds m_MayKatAll, m_UndoFreigabe and m_UndoFreigabeAll. Prüfer adds m_MayUndoFreigabe. Every flag is a private field marked as a data member, exposed through a public property with a plain getter and setter. The doc comments differ in that the Anwender versions say "his own" documents, and Prüfer's MayKat and MayUndoFreigabe have none.

I plan to pull the common part into an abstract base that both classes inherit. The base holds DeleteStatus, the MayDeleteStatus accessor and MayKat, and its comments cover both meanings ("for Anwender: his own"). The remaining flags become auto-properties. The obvious alternative is to keep the old private fields and move them into the base unchanged. That would leave all the boilerplate wrappers in place, and the wrappers are half of what I want gone.

The risk is the stored XML. The comment on AnwenderPermissions says it lives in DLM_Ini2.AsObject, so existing settings files hold serialized instances. The data contract serializer keys elements on member names, so each auto-property gets an explicit DataMember Name equal to the old field name: m_MayKat, m_MayKatAll, m_UndoFreigabe, m_UndoFreigabeAll, m_MayUndoFreigabe. DeleteStatus stays a private field with its old name.

Order matters too. The serializer writes base-class members before derived ones, and sorts each level by name with an ordinal comparison, so "DeleteStatus" sorts ahead of the lowercase "m_" names. The base's DeleteStatus and m_MayKat therefore come first, and they were first in the old single classes as well. The remaining names in each derived class keep their old relative order. The resulting sequence is the same as before for both classes, and I'll note that on the base class. The derived classes keep their names and CLR namespace, so their contract names should stay as they were. Base members default to the contract namespace of the same CLR namespace, which should match too. Saved instances are probably serialized under their concrete declared type, so no type annotation should appear, but I'll confirm where AsObject is written.

Some edge cases stay as they are. The serializer does not run constructors or field initializers, so an old file missing m_MayKat deserializes it as False, and a file missing DeleteStatus leaves the array Nothing. Both behave exactly as before. With New, MayKat still starts True through the auto-property initializer, and the array still has six slots. Callers that use MayKat, MayKatAll, UndoFreigabe, UndoFreigabeAll, MayUndoFreigabe and MayDeleteStatus keep the same public names and types, so nothing else should need to change for these classes. Alongside this I'm deduplicating the repeated WinForms setup in the status-permission control and the two choice dialogs, but that is independent of the data contract.

A test should serialize a default AnwenderPermissions and a default PrueferPermissions and compare the XML byte for byte with XML produced by the current classes, including element order and namespaces. It should also deserialize such previously stored XML, with non-default delete permissions and flags set, and check every property round-trips. A last check: MayDeleteStatus reads and writes the right slot for indices 0 and 5 on both classes.